The sync client can't be built or run as it stands. Its web service proxy calls methods whose response types, status enums and async completion types are missing. As a result, the client can't fetch its configuration from the server, poll for new commands, read command parameters or post command results. Running the host with "install OnlineID Password" also can't report the certificate status the server returns. The proxy should cover every response shape the sync service sends, so that the service and console modes work and each practice key's install result prints as a readable status.

The proxy namespace LANNERIX.Client.Sync.Data.SyncWS has web method stubs for ValidateAdminUser, GetCertificateToken, InstallClientCertificate, UpdateCertificate, GetConfiguration, GetNewCommands, GetCommandParameters and AddCommandResult. Each stub follows the usual asmx proxy pattern of a completed-event delegate and an AsyncCompletedEventArgs subclass whose Result casts results[0]. Many of the types those stubs name are not declared, so the assembly does not compile. The missing ones are the completion delegates and args, the ConfigurationResponse, CommandListResponse and CommandParameterResponse classes, their shared signed base, the CommandInfo element type, and the MethodStatus and CertificateStatus enums. The new host's install branch casts InstallClientCertificate's result to CertificateStatus to print it, so that enum has to exist too.

I am adding the missing declarations in the same form the rest of the file already uses. That means GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes, XmlType with an explicit namespace, and plain field-backed properties. I could regenerate the whole proxy or move to a WCF client, but either would churn callers that already depend on this proxy's names and event-based async members. Writing ad hoc DTOs in some other style would invite mismatches with XmlSerializer. Keeping the generated shape means the serializer treats the new types exactly like the existing ones.

Namespaces and names must match the wire format exactly. Everything belongs in "https://www.vendor.example/Sync/2013/07/30" except CertificateStatus, which lives in "CertSecurity". If I got that wrong, deserializing a certificate response would fail. Enum member names (Success, SecurityTokenExpired, SecurityTokenInvalid; Success, InvalidCredentials, InvalidCertificate, InvalidSignature) are matched as XML text, so their spelling and order need care. The order also matters for the int cast in the install branch. SignedResponse carries UnsignedData and SignedData. It needs XmlInclude entries for MethodResponse and the three derived responses so the serializer knows the polymorphic set. MethodResponse is probably meant to derive from SignedResponse; I need to check its existing declaration, along with StatusResponse, CertificateTokenResponse and ParameterInfo, which these types reference but I am not declaring.

Result types follow the server contract. GetConfiguration yields ConfigurationResponse, with WebServiceUrl, an int PollingFrequency and a RecurringCommandList of CommandInfo. GetNewCommands and AddCommandResult both yield CommandListResponse, because posting a result also hands back the next commands. GetCommandParameters yields CommandParameterResponse carrying ParameterInfo[]. ValidateAdminUser, InstallClientCertificate and UpdateCertificate yield StatusResponse, and GetCertificateToken yields CertificateTokenResponse.

On edge cases: arrays come back null when the server omits the element, so callers of CommandList, RecurringCommandList and ParameterList must tolerate null rather than expect an empty array. PollingFrequency defaults to 0 if the element is missing, and the business layer probably needs a guard against a zero polling interval. Each event args Result still calls RaiseExceptionIfNecessary, so faults and cancellations surface when Result is read.

Tests should pin down that the host starts in console mode and keeps running until SIGTERM. Against an unreachable URL, it should log a "Configuration.InitializeFromServer: Error" entry, and on stop it should log "Command Processor (TESTPRACTICE1): Successfully stopped". Reaching those entries shows the configuration path compiles and fails cleanly instead of crashing. A round-trip of a ConfigurationResponse and a CommandListResponse through XmlSerializer would also be worth adding. It would confirm the namespaces, the XmlInclude set and the null-array behaviour, and check that a CertificateStatus value read from XML prints its name.